After finishing or leaving a tutorial, the tutorials menu does not show itself again. The player has to navigate back to it by hand. Coming back from the first tutorial should reopen the tutorials menu, so players can pick the next tutorial directly.

In TutorialsMenu.Start, after wiring the tutorial buttons and calling base.Start, the menu checks three things before showing itself. The current state must be GameStates.MainMenuIntro, the navigation must come from GameStates.Tutorials, and SelectedTutorial must be 0. When the player comes back from a tutorial, the game is probably in the MainMenu state rather than the intro state. The first condition is therefore never true, and the menu stays hidden. The scene setup describes every window as starting hidden, with MainMenuScript showing itself under state MainMenu and the tutorials menus showing themselves in their Start. The check should match MainMenu.

I only change the compared state and leave the navigation and SelectedTutorial conditions as they are. Other menus, such as ObstacleTutorialsMenu, may test the same state and need a look. A test should load the main menu with state MainMenu, navigation from Tutorials and SelectedTutorial 0, and expect the tutorials window visible. With any other SelectedTutorial it should stay hidden.